When a delivery is cancelled but the server no longer has it, the cancel screen acts as if the request worked. The driver should see an error and stay on the Cancelar Entrega screen, so a failed cancellation is never taken for a successful one.

In Cancelar_Clicked, the result of _cliente.PutAsync is only checked for null. Any response from the server, including a failure status, probably goes down the same path as a success. The request is only "failed" when it throws, and a server reply for a delivery that no longer exists does not throw. So I want the status code checked right after the PUT, so a non-success reply throws. The existing catch then shows it through the usual error modal, the same way as the missing-reason ArgumentException. I prefer this to adding a new branch next to the null check, because the error display already lives in the catch. While I'm in this method, I also see the busy guard sits inside the try. A second tap returns early and still runs the finally, which clears _isBusy while the first request is still running. I'll move the check and set above the try.

The test signs in, opens the cancel screen for the third delivery and picks a reason. It then removes delivery 9004 from Seed.Atual under its lock, which probably makes the server reject the PUT. It pins down two things: tapping Confirmar brings up the PageErro modal, and dismissing it with OK leaves the Cancelar screen in place instead of moving on.